The texture field `background10` actually holds the lighthouse image, loaded from the "Lighthouse" asset. Its numbered name hides that, which is confusing when it sits next to the genuinely numbered backgrounds. The field should be named after what it holds, so anyone reading the load and draw code knows which layer is the lighthouse without looking up the content name.

Right now the game class declares `background10` alongside `background8`, `background9` and `backgroundSky`. The content-loading method fills it from "Lighthouse", and the draw routine passes it to `DrawBackground` at position (640, -1280) with factors 0.9f and 0.69f. Every other numbered field probably maps to a similarly numbered asset, such as "Background8" for `background8`. This one breaks that pattern, so the number says nothing about what the texture is. `backgroundSky` already shows the descriptive style, so I'll rename the field to `backgroundLighthouse` to match it.

This is a pure rename. The asset name, the draw position and the parallax arguments all stay exactly the same. The field is private to the class, so the only places to update are its declaration, the load, and the `DrawBackground` call. I should search the project for any other `background10` references before building, since a missed one would fail to compile. There is no behaviour change, so no new test is needed. A build plus a glance that the lighthouse still renders in the same place is enough.